The code that picks the resolution document type, and that validates the permit date window, compares the procedure type against bare numbers: 92 for the temporary permanence permit for Venezuelans and 58 for change of migratory status. Related screens use the same literals. A reader cannot tell what 92 or 58 means without looking it up, and a typo or a renumbering would quietly send a case to the wrong document type. These checks should name the procedure types they mean, in line with the sibling screens. Every decision and outcome must stay exactly as it is today.

Today this form makes several decisions on `m_tramiteInm.IdTipoTramite`. The guard that rejects a reversed `x_fechaMin`/`x_fechaMax` window applies only to type 92 in dependencies 25, 101 and 102, and only when `x_ListaPermiso` is set. The block that assigns `ID_DOC_RESOLGERENC_PTP` checks for type 92 when the case date is on or before `FECH_FIN_PTPV2`. The if/else-if chain that chooses `ID_DOC_RESOLTEMPO_PTP` while the server date falls inside the window also tests for 92. Several branches that set the document to "RSG" check for type 58, requested status "317", a previous status of "286" or "287", and `omiteGerenciaDirector == "1"`. Each of these comparisons uses a bare integer.

There is no bug to fix here, only a readability and consistency gap. The same checks are repeated in two code paths, one earlier in the form and one in the later update path, and each path repeats the three dependency variants. That gives more than a dozen places where 92 or 58 is typed by hand. The companion forms that register resolutions and fill `datosInterCorre` are moving to named procedure types in the same effort. If this file keeps its literals, it becomes the one spot where a reader still has to guess what the numbers mean.

I will compare against the enum members cast to int: `PER_TEM_PER_VEN` in place of 92 and `CAM_CALMIG` in place of 58. The cast keeps the comparison an integer comparison, so it behaves the same whether `IdTipoTramite` is a plain int or a nullable one. The file already casts the other way, with `(int)m_tramiteInm.IdTipoTramite`, when it assigns `m_documento.IdTipoTramite`. I will write the fully qualified `Torbeto.Sim.Comun` name rather than add a using directive. That keeps the edit local and avoids any name clash with this namespace, although a using would be tidier if the team prefers it. I will not pull the repeated window condition into a helper, and I will not turn the dependency literals 25, 101 and 102 into named values. Those would reshape the logic, and this task is only about naming the procedure types.

The key point is that the substitution must not change behaviour. I need to confirm in the enum definition that `PER_TEM_PER_VEN` really is 92 and `CAM_CALMIG` really is 58. Both names fit the permissions used elsewhere, "REGISTRAR_RESOLUCION_PTPV" and "REGISTRAR_RESOLUCION_CCM", but a wrong value would silently move cases to a different document type. I also need to check every occurrence, including the `IdTipoTramite == 58` block that loads `omiteGerenciaDirector` and the two calidad values. If that block were missed, those variables would stay empty while the later checks expected them to be filled.

Several things stay exactly as they are: the inclusive day-level window test against `Globales.ServicioRemoto.FechaActual()`, the fallback to `ID_DOC_RESOLGERENC` when `IdDocumento` is empty, the "RSG" assignments, and the error message for a badly configured date window. The nearby comments still say "type 92". They are still accurate, though they could later mention the name as well.

A test should confirm that the two enum members convert to 92 and 58. It should also check that a type 92 case in dependency 25, 101 or 102, with the server date inside the window and a permission list present, still gets `ID_DOC_RESOLTEMPO_PTP`. A type 58 case moving from status 286 to 317 with gerencia omitted should still get "RSG", and a reversed window should still block the save only for type 92.